Several scripts, including this bonus, carry casts that do nothing: results of Instantiate are cast back to GameObject, and an int expression is cast to int. These add clutter and editor warnings. They should be cleaned up with no change in behaviour.

In StopToMatchBonus, ShowFlyingScoreText casts the result of Instantiate(_flyingScoreTextPrefab, from, Quaternion.identity) to GameObject. Unity's generic Instantiate returns the same type as the object passed in, so if _flyingScoreTextPrefab is declared as GameObject the cast is a no-op. I still need to check that field's declared type: if it is UnityEngine.Object, dropping the cast breaks the build. The minimumZeros line casts maximumStripLength - randomWins.Count to int. Count is already an int, so the cast is redundant only if maximumStripLength is an int too. That needs a quick look, because a float or long field would make the cast required.

Nothing about the logic changes. If the count difference is zero or negative, the zero-insertion loop still does not run. The same cleanup is going in across the other bonus and GUI scripts, including the `as GameObject` forms. In the one spot where a float cast is dropped from a numerator, the division stays in floating point because the denominator is still cast to float. The only real check is that the project compiles. After that, a quick run of the bonus should confirm the flying score text still appears under this object and the strip still gets its zeros.